When a reference book opens from a category plug-in such as the КБК one (REFERENCE_KBK KBK), the reference window ignores the plug-in. Its rows are not coloured by kind of payment, and its own toolbar buttons never appear. The window should apply the plug-in's row highlighting to every entry it lists and should show the plug-in's buttons, so category-specific behaviour is visible to the user.

Today ReferenceForm fills its ListView in two places. One is the bulk fill that sets text, Tag and Checked inside BeginUpdate/EndUpdate. The other is the single-item helper that builds one ListViewItem and adds it. Neither place knows about any plug-in, so colouring logic like the KBK colour function can only be checked in isolation and never reaches the screen. The plug-in code that opens the form already sets Engine and CategoryName, so I'll also have it pass itself in. I'll give the form a Plugin property typed as MelveLin.engine.ReferencePluginBase. Both list-building paths then call Plugin.highlightItem(item, e) before adding the item, guarded by a null check so that forms opened without a plug-in behave exactly as before.

For buttons, I'll build a ToolStrip in OnLoad, only when the plug-in has CustomButtons. Each button takes its title and an icon from iconsCache, and a failure to load the icon is swallowed so a missing icon doesn't break the form. I'll copy ButtonAction into a local before the click lambda captures it. The test should open REFERENCE_KBK KBK, search "НДФЛ", and assert the BackColor of the specific rows that come back. Checking the static colour helper alone isn't enough.